Tests that check something survives a game restart, such as sound settings, cannot be written today. The test host always starts in a fresh temporary data folder and deletes it when disposed, so nothing saved in one session is there for the next. A test needs to start the game again on the data a previous session left.

Right now the GameHost constructor builds a new folder under the temp path with a GUID name. It points the Engine data folder variable at it, and Dispose deletes it after Engine.Shutdown and Engine.Reset. That works for isolated tests, but a restart test has to dispose one host and create a second on the same folder. The first dispose would wipe the saved state before the second host starts.

I'll add an optional dataFolder parameter after backendAddress, so existing calls with no argument or only a backend address keep working. When a folder is passed, the host uses it and does not delete it. I'll record ownership in a flag set once in the constructor, so Dispose deletes only folders the host made itself. The caller that passes a folder is then responsible for cleaning it up. I'm not adding a "keep folder" switch to Dispose, because tying deletion to ownership is simpler for callers. A test should save sound settings in one host, dispose it, open a second host on the same folder, check the settings are still there, and then delete the folder itself.